Every time a user takes an AR photo and then saves it instead of pressing back, the captured photo texture stays in memory after the panel closes. Taking many photos and saving them makes memory keep growing. Saving should release the photo the same way going back already does.

Right now the photo panel keeps the captured texture in m_createdPhoto so that save and share can read it. Only OnBackClick destroys it. Its comment even says saving and sharing close the panel without releasing it. So the save-completion callback hides the loading indicator, shows the alert prompt and calls Finish(), and the Texture2D is orphaned. Unity textures are not garbage collected, so each saved photo leaks until the scene unloads.

I'll handle it in the save callback, the same way OnBackClick does: destroy m_createdPhoto if it is non-null, null the field, and then call Finish(). Nulling the field guards against a second destroy if back is pressed later. The destroy has to run when the callback fires, not when save starts, because the save reads the texture. m_photoTexture.mainTexture will still point at the destroyed texture. That seems fine since the panel is closing, but it needs a look if the panel can stay visible. Sharing probably has the same problem and needs checking. I'll also update the two comments. A test should check that after a save completes, m_createdPhoto is null and the texture is destroyed.